In this panel, the local and parameter names are a bare `t` that says nothing about what they hold. One is the timer argument in `AutoHidePanel`. The other is the crew unlock type read from `args[0]`. Readers have to guess their meaning. Descriptive names are wanted so the code reads clearly. Behaviour must not change.

Right now `AutoHidePanel(int t)` takes a timer value and ignores it. It only calls `HideSelfWithAnim`. Further down, when `args` is non-null and non-empty, `int t = (int)args[0]` holds the unlock kind. It is compared against `CrewUnlockType.CARRIER` before `args[1]` is cast to `TDCarrierSkill`. Both are named `t`, yet they mean different things. Nearby files are also moving from vague names to names that state what they hold: `rank` becomes `rate`, `m_Holder` becomes `m_Task`. I'm bringing this panel in line.

I'll rename the timer parameter to `count`, since the timer probably passes a tick count. The doc comment already says the argument is ignored. I'll rename the unlock local to `type`, which matches the enum it is tested against. This is a pure rename. Logic, casts and comparisons stay the same. `AutoHidePanel` is probably hooked up as a timer callback, so its signature keeps `int`. Only the parameter name changes, and delegate binding doesn't depend on that. A test should only confirm that both paths behave as before.